The test world's island_1000 has only one nest, and it is a boar nest. The combat and building tests need more than that. They need a second kind of animal to find in the world. They also need the islands' ground to sit where the game treats it as dry land and not shore. Today the ground height is 10, which is exactly the height at or below which the game's minion and creep placement takes a navmesh point for the shore. Please add a deer nest next to the boar nest and raise the ground so it is clearly above that shore height.

Right now the island is built at GroundHeight 10, and BoarNest hardcodes the group name "BoarGroup" and the prefab AnimalPrefab("Boar", 1). MinionPlacing and CreepController take a navmesh point for the shore when a height is at or below 10 m, so ground at exactly 10 falls on the shore side of that comparison. Animals and placements on our ground would then be treated as shoreline. I'll raise the ground to 12. That keeps it well clear of 10 and still above the sea at 8. I'll also write the reason into the constant's doc comment so nobody lowers it again. Tests that compare y against SceneSetups.GroundHeight keep working, because they read the constant and don't use a literal.

For the deer I'd rather not copy BoarNest. I'll generalise it into Nest(animal, animalId, position, spawnSpot). It will name the group animal + "Group" and fetch AnimalPrefab(animal, animalId). The boar keeps id 1 and spawn spot 1000001, so it is spawned as before. The deer takes id 2, spawn spot 1000002 and a position at (20, 80). It is apart from the boar at (80, 30) and from the player spawn at (50, 50). I still need to check that a deer prefab with id 2 exists for AnimalPrefab to resolve.

Once there are two SmartAIGroups, FindObjectOfType<SmartAIGroup>() in the test base becomes ambiguous. FirstBoar has to look up "BoarGroup" by name, and that is why the group name must stay exactly "BoarGroup". A test should pin down that FirstBoar still returns a boar from that nest. It should also check that a crosshair locked on that creature behaves as expected at the new ground height.